The inventory list has a "changes" button, but nothing backs it yet. Users can't see the scan history behind a stock-taking element, so they can't check when and how often an inventory number was scanned. Selecting an element and pressing the button should show every scan of that element's inventory number, newest first. The stock-taking test should also cover this.

The stock-taking test adds items, opens an inventory, reads the scans in between and checks through LoadInventurElements that the scanned element INV-1 has a SCAN_DATE and the unscanned INV-2 does not. It then checks that the inventory is closed. The list's "changes" button has to pass the selected element's PIDX_UID to a dialog that lists that element's scans. I am giving DBLayerInventar a LoadInventurElementChanges(ds, pidxUid) query for this. It keys on PIDX_UID because the element row already carries that column, so the dialog needs no second lookup by HID or inventory number. The query probably joins the scan table on the inventory number behind that PIDX_UID and orders by SCAN_DATE descending.

In the test I call the query right after the element assertions, while the inventory is already closed. I use Assert.IsType(Of Guid) on rows("INV-1")("PIDX_UID"), which also checks that the column is a real Guid and not DBNull. For INV-1 I expect two rows, the newest first. That assumes the test's earlier setup scans INV-1 twice at distinct times, and I need to confirm that before relying on the strict greater-than. The class summary also has to mention that an element's changes are shown. The dialog wiring lives in the UI code and needs its own look.